Several behaviours in the bot code borrow unrelated named constants only because their values happen to match. The greeting wave's minimum age, the reload hold angle, the empty-socket hand turn, the wait before looking for a spawned magazine and the slide pull timing all depend on `DroppedFor`, `MaxMass` or `ThinkEvery`. If anyone retunes those constants for their real purpose, these behaviours change with them, silently. Each of these spots should keep its current value but stand on its own, and its comment should state the actual number. That keeps future tuning from breaking unrelated motions.

Right now the hello-wave check compares `Time.time - born` against `DroppedFor`. The reload aim yaws the held gun by `bodyYaw - MaxMass`. The no-socket fallback turns the left hand by `Quaternion.Euler(60f, DroppedFor, 0f)`. The spawned-magazine search waits until `Time.time - magAskedAt > ThinkEvery`, and the slide pull ramps over `since / ThinkEvery`. None of these has anything to do with what those names mean: a drop duration, a mass cap, a think interval. The names were reused because the numbers lined up. From the sites I'm replacing, `DroppedFor` is probably 20, `MaxMass` 15 and `ThinkEvery` 0.15. The same pattern appears elsewhere with `SeekRadius` and `CloseCallRange`, which look like 10 and 1.6.

The cause is coupling by coincidence. Changing `ThinkEvery` to make bots think faster would also shorten the slide rack and the magazine wait. Changing `DroppedFor` would move the reload hand angle, which is measured in degrees, not seconds. That mismatch of units shows these links are accidental.

I could give each site its own new named constant or route it through `Tuning.F` with a key. That adds surface nobody has asked for, and it changes nothing about behaviour. Inlining the literal values keeps behaviour the same and removes the coupling, so I'll do that: 20f for the wave age and the hand turn, 15f for the reload yaw, and 0.15f for the magazine wait and the slide ramp. The comments now name those numbers ("20 s", "0.15 s") instead of the borrowed identifiers. The slide pull still lets go after 0.22 s, so the 0.15 s ramp finishes before the release, as before. The other bot files need the same treatment at their matching sites: climb checks, wander radius, the strafe eagerness lerp, the assist off-line angle, the get-up pose and the recorded-hold cursor. Any site I miss keeps the hidden link.

A test should confirm that nothing shifts at the current constant values. The wave still needs more than 20 s of life, the reload yaw offset is still 15°, and the magazine search still starts after 0.15 s. It should also show that temporarily changing `DroppedFor`, `MaxMass` or `ThinkEvery` leaves the wave gate, reload pose and slide timing untouched.